The risk editor no longer builds against the current shared UI controls library. Several of the library's APIs have been renamed or reshaped. Grid placement now uses `columnSpan` instead of `colSpan`. The labelled text box takes `multiline` rather than `multiLine`. Message box results are Yes/No instead of Primary/Secondary. `CeButton` no longer takes a `showText` option. `SmallImageButton` expects a tooltip text before the visual element. The editor's call sites need to follow these API changes so the project compiles again. Its layout and behaviour, including the confirmation dialog when an original measure's text is changed, should stay exactly as before.

The editor builds its layout through `grid.AddElement` and `this.AddElement`, passing row, column, rowSpan and a span argument named `colSpan`. It creates the add button with `showText: true` and the overflow and edit icons through `SmallImageButton` with a named `visualElement` argument. When the original measure text box loses focus, it asks via `CeMessageBox` and branches on `MessageBoxResult.Primary` and `Secondary`. All of these are named against the old control library surface, which has since changed. That mismatch is why the file fails to compile rather than misbehaving at runtime.

The fix is mechanical. I rename every `colSpan:` to `columnSpan:`, keeping the same values (2 for the header row, 1 elsewhere). I rename `multiLine:` to `multiline:`. I drop `showText: true` from the add button, since the updated `CeButton` probably shows its text by default. I still want to confirm that against the control itself so the "Lägg till" label doesn't silently become icon-only.

For `SmallImageButton`, I could rely on a named argument again. However, the new signature places a text parameter before the visual element, so I pass `TString.Empty` positionally, followed by `CeVisualElement.MainButton`. That keeps both icon buttons without a tooltip text, which is what they had before.

The message box mapping is the part where a mistake would be a behaviour bug rather than a compile error. Primary is the path that sets `OriginalMeasure` and calls `ResetFieldsUponOriginalTextChanged`; Secondary only stores the text. I map Primary to Yes and Secondary to No. I should check that the dialog's button order and wording still present "reset" as the affirmative choice. Otherwise a user could wipe derived fields unintentionally. Any third result, such as cancel or close, still falls through both branches untouched.

Elsewhere, `ContextMenuActionCallback` now defaults `closeOnClick` to true. Existing explicit callers keep working, so nothing here depends on that default. Other editors using the same controls probably need the same renames.

A useful test is a UI-level check that confirming the dialog with Yes resets the measure fields and No only updates the text. A second check should confirm the header element still spans two columns.